In the gamesave editor forms, the "Max" button beside the XP field is named as if it were a label (xpMaxLbl), while the money button next to it is named moneyMaxBtn. In the Just Cause 2 form the confusion goes further: the chaos button and label still carry xp names even though they work on the chaos field. The misleading names make the forms hard to read and easy to mistake for one another. The controls should be named for what they are and what they act on. The forms should look and behave exactly as they do today.

In this designer file, InitializeComponent creates a CoreButton called xpMaxLbl with the caption "Max" at (210, 62). It adds the button to coreIndentedBox1 and wires its Click to xpMaxLbl_Click. That handler, in the code-behind, sets xp.Text to int.MaxValue. The control really is a button: it sits next to moneyMaxBtn and does the same job for the XP field. The "Lbl" suffix is wrong, probably a slip while copying, and it breaks the pattern the money controls set.

The fix is a plain rename to xpMaxBtn, applied consistently. That covers the field declaration, the construction line, the designer comment header, each property assignment, and the Name string, which becomes "xpMaxBtn" so the designer and runtime lookups by name stay in step. It also covers the Controls.Add call on coreIndentedBox1 and the event wiring. The handler becomes xpMaxBtn_Click, and the code-behind method must be renamed with it, or the designer file stops compiling. I'm leaving every visual property alone: location, size, tab index, text, back colour and icon. Only the identifiers change. I could keep the old handler name and change just the field, but that would leave half the mismatch in place.

The Just Cause 2 form has its own copy of this layout and needs the same treatment. There the button and label are called xpMaxLbl and xpLbl, yet the label reads "Chaos :" and the handler fills chaos.Text from chaos.CustomMax. Those become chaosMaxBtn and chaosLbl, and the handler becomes chaosMaxBtn_Click, with the field declarations updated to match. I still need to search the project for any other reference to the old names, such as code that looks up a control by its Name string, or a .resx entry keyed on the old name. Those would break quietly rather than at compile time.

Behaviour does not change, so a test only needs to check that nothing regressed. Clicking the XP Max button should still put int.MaxValue into the xp box. Clicking the chaos Max button on the Just Cause 2 form should still put chaos.CustomMax into the chaos box. Each form should still open in the designer, with its controls in the same positions.